The passive that turns accumulated damage into taunt breaks in two situations. When the executer has no active taunt skill, initialization throws instead of quietly doing nothing. When the passive is torn down, it stays hooked to the combat-started and last-death-state events, so handlers pile up across combats and fire on dead instances. It should tolerate a missing taunt skill and leave no dangling event handlers.

On setup the passive already guards the attack listeners, because SubscribeToAttacks removes handlers before adding them. The static CombatManager.OnCombatStarted and the instance OnLastDeathState are only ever added to, though, so calling setup again doubles them. The teardown path resets m_totalDamageToAdded and unsubscribes attacks but never detaches from those two events. The skill returned by GetActiveSkillIfExist is also dereferenced without a check, and the existing comment says this throws when no active taunt skill exists.

I'll follow the same remove-then-add pattern for both events at setup, which keeps setup idempotent without tracking extra state. At teardown I'll unsubscribe from both events, guarding CombatManager.Instance against null because teardown may run after the manager is gone. OnCombatStarted is static, so it needs no guard. When the skill is null I'll set percentajeToApply to 0, so the passive contributes nothing. A test should cover three things: setting up twice and firing each event calls the handler once, teardown followed by the events calls nothing, and an executer without the taunt skill initializes without throwing and ends up with a zero percentaje.